This view no longer fits the reworked document enums. Its filing query asks for the generic form document type instead of the Pribevio-4 type. Automatic mode picks documents by an "Actual" status when it should pick documents whose status is Sent. The period mapping still uses quarter-numbered names rather than the cumulative reporting periods: one quarter, half year, nine months and year. Until it is brought in line, the view fetches, selects and maps the wrong documents.

Today the view builds its query with Type = DocumentType.Form and DirtyDocuments set. Automatic mode keeps one document per related connection. It filters Documents by StatementStatus.Actual, groups by RelatedConnectionIdentifier and takes FirstOrDefaultByCorrectionNumberAndDate of each group. Map switches on PribevioReportingPeriodType.Quart1 through Quart4. The related views are moving to renamed members: Accepted, Requirements, HalfYear, OneQuarter and Year. So this file has to follow or it will probably stop compiling or match the wrong things.

The reporting-period enum now describes cumulative periods. OneQuarter maps to PeriodType.QuaterI, HalfYear to QuaterII, NineMonths to QuaterIII and Year to QuaterIV. Any other value still throws NotSupportedException. I could do a blind rename, but the status filter is not one. Other views switch to Accepted, while this view's automatic mode has to select documents whose status is Sent. I also update the comment above the filter so it matches. I still need to check that the grouped helper this view calls does not filter by a different status, so that the two checks don't contradict each other. The query type becomes DocumentType.Pribevio4.

Tests should pin down four things. Each of the four periods maps to its quarter. An unexpected period throws. Automatic mode keeps only Sent documents, at most one per connection. The built query carries the Pribevio-4 type.